After a save, the data is fetched again, but the current location still holds rows from the old data. Its sites, services and parse setting can then be stale or detached. The current location should reflect the refetched data consistently for all of its own rows, not just the parse setting.

Right now `Location` remembers which `MyZALDEZOData` instance its cached `_LocationParseSetting` came from, using `_LocationParseSettingData`. On each call to `GetLocationParseSetting` it compares the two. If the data object has been replaced, it drops the cache and rereads. That patches only the parse setting. The location object itself was built from a row in the old data, so its sites and services still point at the discarded set. The cause sits at the save path: after `FlushMyZALDEZOData` and `AcceptChanges`, `CurrentLocation` is never rebuilt.

I'd rather rebuild `CurrentLocation` from the matching `view_CYRETRAStblLocation` row right after the refetch in `ZALDEZOSystem`. A fresh `Location` starts with an empty cache, so the identity check in `GetLocationParseSetting` becomes redundant, and I'll remove it along with its doc sentence. One edge case: if no row matches the `LocationCode`, the old location is left in place. That needs a look. A test should save, then check that the parse setting and sites come from the new data.